In the EditDcDate navigation branch, the Intent that opens EditDcDateActivity is named `processAndAuthorise`. That name belongs to a different flow, so anyone reading it could think this branch starts the process-and-authorise screen. The local should say what it launches. Behaviour must not change.

When `navigationName` equals `NavigationConstants.EditDcDate`, the handler builds an Intent for `EditDcDateActivity`. It puts the serialized `parameter` under the "PayGroupModelData" extra and calls `StartActivity`. The variable is named `processAndAuthorise`, probably because this branch was copied from the process-and-authorise one, and the name was never updated. I will rename it to match the target, `editDcDate`. I will leave the extra key, the serialization call and the activity type exactly as they are, because the receiving activity reads that key. Nothing outside this method refers to the local, so the rename is self-contained.

This belongs with the other naming fixes being made across the app, such as `sage` becoming `divider`, `titleOne`/`titleTwo`, and `stringArray` becoming `employees`. They stay behaviour-neutral renames and are kept separate from any logic change. No new test is needed. The existing EditDcDate navigation should still open the screen with the same "PayGroupModelData" payload, and a build is enough to confirm nothing else used the old name.